The music test suite is in a broken, half-debugged state. The combat-music test fails on purpose partway through and dumps diagnostic output. Its closing checks only confirm that combat eventually ends. They never confirm that exploration music comes back at the point where it stopped. Nothing covers what happens to the music players when a run is reset either. The suite should pass cleanly. It should pin the combat-exit timing and the exploration resume position. It should also prove that a reset stops every track and that a looped track replayed afterwards starts from the beginning at its own volume.

Right now the three tracks, battle, exploration and ambient, are built in field initializers. In C# those run before the constructor body, so the tracks exist before the music and ambience players are created, and probably before the rig setup in the base class runs. That ordering is suspicious. It may be why the crossfade checks in the combat test don't line up. The test currently loops over the music player's AudioSources logging clip identity, isPlaying, volume and time, and then calls Assert.Fail with the collected debug lines. As written it can never pass. A second Console.WriteLine dump sits after the halfway point of the crossfade.

I'll move the track construction into the constructor, after both players are built. Then every track is created with its player already registered. Reordering the existing calls is simpler than reworking how FeedbackRig.Track finds its player, and the volumes stay the same: 0.7 for battle, 0.5 for exploration. With that in place the debug logging and the forced failure can go, and the crossfade assertions stay as they are.

The end of the combat test needs sharper assertions. Once ArenaInProgress turns false, the comment says three seconds out of combat bring exploration back. The current code asserts not-in-combat after 170 frames, which doesn't match a delay. I'll assert EnemyObserver.PlayerIsInCombat is still true after 170 frames and false after 20 more, so both sides of the boundary are bracketed. Then I'll check that the exploration source's time lands between 6 and 7 seconds, which shows it resumed where it stopped rather than restarting. The redundant third run and check go away.

There is also no coverage for TrackPlayer.ResetTrackPlayers. A new test will play exploration for 120 frames and then switch to battle for 360, so exploration has a saved position. Then it resets. Every AudioSource on the music player should have a null clip afterwards. Playing exploration again should start at time 0, not at the remembered spot, and at its full 0.5 volume rather than somewhere mid-fade. That covers both halves: everything stops, and the memory of where looped tracks stopped is forgotten.

Both tests end with AssertNoExceptions so that logged errors in the players fail them too. I'll need to check that ResetTrackPlayers actually clears clips and saved positions the way the new test expects. If it only stops playback, the implementation needs adjusting as well.